In the artifact panel, the tenth artifact of a tab never shows as a row, even when the player owns it. For example, owning hp_10 leaves tab 2 without ID 20, and its bonus can go missing from the list. Every owned slot from 1 to 10 should appear.

While UI_all.Panel_Artifact_on is set, AddButton_temp is clamped to 1..10 and used to build the "_lv" PlayerPrefs key for one slot of the current tab per frame. The guarded block only runs while AddButton_temp is below 10. When the counter reaches 10, the check stops, so slot 10 (ID 20 on tab 2) is never read and never gets a row. That off-by-one is the whole bug. The fix I want is to let the guard accept 10 as well.

Because the clamp then holds the counter at 10 and the block now runs for 10, I need to check that the code inside does not add the slot-10 row again on every later frame. Probably some existing state already stops a second add, but that needs a look. A test should set hp_2_lv and hp_10_lv, open tab 2, run enough frames, and assert exactly the rows 12 and 20 in that order, with no duplicate of 20.